The commands code aliases `FamilyInstance` as `ConduitFitting`. That name suggests a conduit-specific type and hides that any family instance passes the `as` casts and `is` checks. I want the real type named directly so readers aren't misled about what these checks filter.

The file declares a using alias that maps `ConduitFitting` to `Autodesk.Revit.DB.FamilyInstance`. It is used when the union element is fetched with `document.GetElement(unionId) as ConduitFitting`, for the local `union` variable, and in the filter that builds `fittingIds` with `is ConduitFitting`. The alias reads like a narrower Revit type, but the `is` test in that filter really keeps every family instance among `componentIds`, not only conduit fittings. That makes the diagnostics and the null check look stricter than they are.

I'll drop the alias and write `FamilyInstance` at each use. Behaviour stays identical because the type is the same. I'm not adding a category check here, which would change which ids are logged. Other files probably don't rely on this file-local alias, but a build will confirm it. No new test is needed beyond compiling and running the existing union flow unchanged.